The ministerial names windows and the room map mishandle some real input. In the single-line names window, a two-letter name part such as "آل" probably gets dropped from the name, and a cut-off line at the end of the pasted text should be skipped without any fuss. In the tab-separated window, a pupil row with one blank mark is probably mistaken for a school heading, and a cut-off row should likewise be skipped. In the room map, a pupil saved with school, exam number and marks after the name should appear by name only. These windows take pasted lists from the ministry, so such rows occur in practice.

The room-building code in the exam classes fills a StudentMapItem for each seat. Its Name comes from ssName, which is the stored "namee" value with every "@" and tab turned into a line break. That works for a bare name. But a names window writes records shaped like name@school@number@marks. For a pupil stored that way, the map entry gets the whole record stacked on several lines. I want the map entry to keep only the text before the first "@" or tab. The printed sheet still uses ssName, which I leave alone, because the extra lines belong on the sheet.

WisNames takes a reversed single-line paste. It finds each pupil by the "حجان"/"بسار" status word, seven marks, name parts and the number. It probably treats very short tokens as noise, so a two-letter part like "آل" falls out of the name. I'd rather tighten what counts as noise than drop short words. That way "آل حسن علي" survives, while the stray Latin pairs between records ("ab cd", "xy ef gh") are still ignored. The same pass needs to check that a record has all its marks and a number before it reads them. A trailing "qq ww حجان 50 60" should then yield nothing, not an index error or a half-filled line, and label2 should still say "عدد الطلاب: 2".

WisNamesCommon reads tab-separated rows. It probably spots a school heading by an empty cell, which the heading row "a\tإعدادية المثال\tb\t" has. A pupil row with a blank mark matches that test too, so it would replace the current school name. The heading check should depend on the row's shape, meaning it lacks the number of cells a pupil row has, not on any blank cell. A blank mark is then left out of the joined marks, so the output reads "40-45-65-55-90-80-70-50" with the 60 missing and no empty slot. A row cut off after two marks gets skipped. I still need to check how the real code counts cells and whether other pasted layouts rely on the blank-cell rule.

For the test, I'll have the pupil "علي حسن" saved with "@إعدادية المثال@161812345@50-60" after the name. Then the room, map and saved-file steps run against a realistic record, and any later check on the map or printout should see the plain name. In WisNames I'll add "لآ" before the number and a truncated final line. The first output line must then start "آل حسن علي", and the count must stay 2.

In WisNamesCommon I'll add a second pupil "زيد علي" with a blank second mark, plus a truncated third row. textBox3 must then hold exactly two lines joined by Environment.NewLine. Both must carry "إعدادية المثال", which shows the blank-mark row did not change the school. The second line's marks must have the blank dropped. These cases pin down each parsing rule separately, so a regression in one does not hide behind another.